When a server does not report a total size, a download finishes but is reported as an error, because its progress never moves off 0. A finished transfer should show full progress and count as a success, whether or not the size was known in advance.

Today `progress_` only changes in the progress handler, and only when `e.TotalBytesToReceive` is greater than 0. `OnDownloadCompleted` and `OnDownloadDataCompleted` set `download_done_` and clear `error_exception_`, but they leave `progress_` where it was. Without a reported size it stays 0. Whatever reads the state probably treats "done but progress below 1" as a failure, so a good transfer looks broken. Progress cannot be worked out during the transfer without a total, so the natural place to fix this is completion. I set `progress_` to 1.0 in both completion handlers, and I reword the comment so it no longer describes the failure. I do this rather than loosening the check wherever progress is read, which would hide genuine incomplete transfers.

One edge case is that these handlers probably also run on cancellation or error. In that case progress is now 1.0 as well. I need to confirm that the error or cancel result from the event args still takes priority over progress when success is judged. Tests should cover a response with no length header on both the file and the data download paths, expecting progress 1.0 and no error. They should also check that a sized download still reports fractional progress along the way.